In the ERDDiagram tests, the way to get at the running app's MainViewModel is written out three times. The fixture's constructor does the cast chain from the root visual's DataContext when it records the starting drawing, the reset routine does it again while waiting for the entity list to reload, and the test class does it again in its own accessor. When the way the view model is reached changes, every copy has to be edited. Tests and fixture should read the view model through one shared access point on the fixture.

Today the fixture builds a local `vm` in its constructor by casting `Host.App.RootVisual` to `FrameworkElement` and its `DataContext` to `MainViewModel`. It uses that to format `StartDrawing` from `MyEntityList`. The reset path repeats the same cast into another local. It uses it to poll `EntityList.Count` with `wait 100` for up to 50 rounds after clicking ClearButton. `AppJobsTests` has its own `Vm` property with the same chain through `_app.Host`. Three copies of one expression invite drift.

I'll put a public `Vm` property on the fixture that does the cast each time it is read. I won't cache a value in a field. The reset code creates a new OrganizationService and clears state, and other code may replace the root visual or its DataContext. A cached reference could then go stale. Reading it fresh keeps the behaviour the same as the current locals.

In the reset loop, the current code captures `vm` once before polling. The property re-reads the DataContext on each check, which matches the current view model at least as well. `AppJobsTests.Vm` will just forward to `_app.Vm`, so `Node` and `Lines` stay as they are. Other test classes that copy the cast chain probably exist and are worth a look, so they can use the fixture property too. No new test is needed, since behaviour doesn't change. The existing suite, including whatever checks `StartDrawing` and `StartDump`, should still pass unchanged.